The micro-pay request to the payment provider sends the `money` amount formatted with the current culture and with thousands separators. An amount such as 1234.5 goes out as "1,234.50", and on some cultures it could use a different decimal mark. The provider expects a plain decimal with two places. Amounts should always be sent as, for example, "1234.50", whatever the server's locale.

In the microPay.do request the code fills `_PayMent["money"]` from `payMaster.PayAmt.ToString("N2")`. The "N" format uses the current thread culture and inserts group separators. So any amount of a thousand or more gets commas, and a culture that uses a comma as its decimal mark changes the output further. The gateway wants a plain number of yuan with two decimals. A large payment is then probably rejected or misread, and the result depends on how the host happens to be configured.

I'll use a custom "0.00" pattern with `CultureInfo.InvariantCulture`, which gives no grouping, a dot as the decimal mark, and exactly two places. That needs a `System.Globalization` import. "F2" with the invariant culture would work too, but "0.00" states the shape plainly. Amounts below one still get a leading zero, as in "0.01". Any other place that formats amounts for this provider, including any refund or query request, still needs a check. A test should set a non-English culture such as de-DE and assert that 1234.5 gives "1234.50" and 0.01 gives "0.01".